The tests that drive the CGA discount still refer to it as discount ID 4, but CGA is now discount ID 2. The salary test adds the discount, edits its CGA values and checks what was saved. The file-export test blanks the beneficiary number to get the error report. With the wrong ID, both act on a different discount or on nothing, and they fail or stop checking CGA. Both tests should target the CGA discount again, so that editing its incidence and value and the missing-number error report stay covered.

In the salary test I open the discount picker from `btNovoDesconto` and select the `LboxDescontos` row whose `ID` is 4. I double-click it, then find the `DGDescontos` grid row whose `DTOVencimentoDesconto.FK_Desconto` is 4 and double-click that row to open `JDescontosCGA`. I fill the three `TextBoxComVirgula` boxes, save with `btnGravar`, and read back `Valor` and `Incidencia` from `VencimentosDescontos` where `FK_Desconto = 4`. The CGA discount is now ID 2, probably because the seeded discount data changed. So 4 no longer points at CGA, and the flow cannot reach the CGA editor.

The ID appears three times in this test: the list selection, the grid row lookup and the SQL check. All three must become 2 together, or the test fails in a confusing place. If the list lookup misses, `FindIndex` gives -1 and nothing is selected. The double-click then adds nothing, and `Single` on the grid throws. If only the SQL check is wrong, `Rows(0)` fails on an empty result. I could look the ID up by name instead. But these tests already hardcode discount IDs, so I keep the literal for consistency. I change only the number and leave the flow alone.

The export test's `UPDATE PessoalDescontos ... FK_Desconto = 4` needs the same fix. Otherwise it blanks the number of a non-CGA discount, and `ErrosFicheiroCGA.pdf` is never produced for the right reason. Other tests or fixtures that still use 4 for CGA are worth a look. Once fixed, the salary test should pin down that the saved CGA row holds 220 as value and 2000 as incidence.